When one exercise's Training Manager file fails to download during a training plan update, the launcher still reports success: "Se ha actualizado todos los ejercicios con su última versión aprobada: 2". The exercise also stays in the database with the server's timestamp, so the next start treats it as up to date and never fetches it again. The user has no way to retry. Instead, a failed exercise should be dropped so the next start asks for it again. The status should show the download error, and the install button should stay usable. A successful install should still leave the button disabled. A server that does not answer should leave it enabled as "Instalar".

Today, when the TM file for an exercise cannot be downloaded, the error is logged and the row in ejercicios is kept. The test for that case expects 201 to stay with timestamp 1760007200 and the label to report a successful update of 2 exercises. The timestamp then matches the server, so the next run has no reason to fetch 201 again. The exercise is stuck without its zip, hash and timestamp files. The label also hides the problem: the error only appears in the log.

The fix in the update routine is to delete the exercise row whenever its TM file fails. That covers the download error (502), the processing error (503) and the extraction error (504). The next start then sees the exercise as missing and asks for it again. I prefer deleting the row to rolling back its timestamp. The code does not keep the previous value at hand, and a missing row is already the case the update logic handles as "download this". The failure should also reach the label as "Se ha producido un error al descargar el archivo de TM". updateFormativePlan.json should remain on disk, probably so the pending update is still flagged. btUpdatePlanFormativo should be enabled so the user can retry.

This breaks the test helper InstallPlan. It currently waits until the button is disabled and the label has left every transitional state ("Instalando", "Verific…", "Descargando", "Actualizando", "Esperando", "Respuesta", "Leyendo" and so on). Once a failure leaves the button enabled, that wait would never finish. So the helper should wait only on the label leaving those in-progress states. Each test then asserts the button state it expects. This moves the check from an assumption hidden in the wait to an explicit assertion per scenario.

The scenarios to pin down are these. On a full successful install, the label reports 3 exercises and the button is disabled. When 201's TM download fails, 101 and 102 keep their older timestamps because they count as up to date. 201 is gone from ejercicios, and its three TM files are absent. The log and the label both carry the download error. updateFormativePlan.json exists, and the button is enabled. When the server does not answer, the label says cached data will be used. The button stays enabled with the text "Instalar", and the cached exercises 101, 102 and 901 remain.

I should also check that removing the row does not interfere with later exercises in the same loop. It shares the open connection, so a failure on one exercise should not stop the others from being processed. I should also check that the code enabling the button on error still handles the label's final messages. The helper's list of transitional prefixes must stay complete, or the wait could return too early.